The versus tests that send a role through the gate into the escort scene 西山昆仑 check only that the scene name appears in the top-right label, and once check the role's scene id. They do not confirm that the scene has finished loading or that the role stays there. If the scene bounces the role back out, for example through the return-to-town gate firing as soon as the hero is near it, the tests can still pass. Both escort tests should confirm that the role has really settled in 西山昆仑 and is still there a moment later.

Today, after tapping the ground toward the gate, the robbed-on-escort test waits until the ScenesName label reads "西山昆仑" and then asserts that me.sceneId is 2501. The second case, where the robber client walks in, only waits for the label and asserts nothing about the robber's scene. A label check taken at one instant says nothing about what happens just after. The scene's 回城 gate (Teleport_2502) fires when the hero comes within its reach. Trigger state is probably gated by NpcView.EnableTrigger, so a role could arrive and then be sent back out once triggers enable, and both tests would miss it.

I'll pull this into one small static helper that takes the role's PlayerState. It waits until three things are true at once: the label shows the escort scene, NpcView.EnableTrigger is on, and WorldLayer/Teleport_2502 exists. That makes the trap armed, not merely the name displayed. It then waits one second with a UtcNow-based Until, and asserts both the label and sceneId == 2501. I'm using Until with a time condition rather than a sleep so the test loop keeps pumping frames. One second is an arbitrary but reasonable settle window for a proximity trigger to fire.

For the robber case I need that role's server-side state. GameServer.GameServerStub.PlayerOnline("劫匪辛") should give it by name, which I'm assuming returns the robber's PlayerState; that needs a quick check. Both call sites use the same helper, so the two paths assert the same thing. The first site's standalone sceneId assertion moves into the helper, so it isn't duplicated. What the tests then pin down is that entering 西山昆仑 through the gate leaves the role in scene 2501 after triggers are live, and does not bounce it back.